When the tray app starts, its main form sometimes appears on screen, most visibly under Mono, even though it is meant to be a tray-only app. On startup only the tray icon should be visible and the form should stay hidden. A stray window defeats the point of a tray app.

Right now OnLoad sets Visible = false, then ShowInTaskbar = false, then calls base.OnLoad. The trouble is ordering. Application.Run shows the form after OnLoad returns, so the hide gets undone. The constructor's Minimized WindowState only works around this. Its comment blames Mono for mapping the form. The real cause seems to be that changing ShowInTaskbar in OnLoad leaves the first window mapped, so I'll correct that comment too. Setting Visible later or overriding SetVisibleCore are options. The simplest fix is to queue Hide with BeginInvoke, so it runs once the show that Application.Run started has finished.

A test should imitate Application.Run by calling Show, then pump messages with Application.DoEvents for a short while. It should then assert two things: the tray NotifyIcon is visible and the form is not. Pumping matters because the deferred Hide only runs once the message queue is processed.